Taking a snapshot from the live view should go through the same shared snapshot handling as the newer main video control, so the result is presented the same way everywhere, including opening the snapshot folder when that setting is on. Today the live view is not wired to it.

The live view control view model imports camera, media and playback namespaces but nothing from the shared snapshot components. That is where the snapshot contracts and the result presenter interface now live, and where MainVideoControlViewModel gets ISnapshotSubscriber and ISnapshotResultService. To use those types here, I need to import CameraCompanion.Components.Snapshot. I'd rather import it than spell out full names at each use, which keeps this file consistent with the other snapshot files.

The usings sit inside namespace CameraCompanion.LiveView.Private, so a partly qualified name like Common.Help is looked up through the enclosing CameraCompanion namespaces first. Probably a namespace named Common under CameraCompanion, or one reachable that way, now hides the top-level Common library. I'll anchor the Help, KeyboardManagement and Settings imports with global:: so they keep pointing at the library. Other files with namespace-scoped Common usings still need a look. A test should confirm that a live view snapshot reaches the result service and the folder presenter opens with the file selected.